The preload scripts assign Unity layers with bare numbers: 8 for general scene objects and 9 for player objects, repeated across many files. The meaning of each number is unclear, and changing a layer means hunting down every copy. Each layer index should be defined once, under a name that says what it is for.

In this breeze preload, the forebear object and both children, "hinder_1" and "hinder_2", each set their layer to the literal 8. The forebear is then parented under "0.General". The hinder, shadow, tremor and wobble preloads do the same, and the player preload uses 9 for the player models and their containers. Nothing ties these numbers to their purpose. If the layer layout in the project settings ever changes, a missed copy would drift out of sync without any error.

I am using named constants on EngineProcess, GENERAL_LAYER_INDEX and PLAYERS_LAYER_INDEX, rather than a per-class field or a lookup by layer name. Every preload already refers to EngineProcess, so one shared source fits. A name lookup would also add a runtime string dependency. The constants must keep the values 8 and 9 so that nothing changes in behaviour. The remaining preload files need the same treatment, and I still need to search for other stray 8s and 9s, such as layer masks. A quick check should confirm that the created objects still end up on the same layers.